The SKU-per-company entity no longer matches the data model it maps to. The SKU state is stored as a multi-valued integer state, but the entity still exposes it as a plain true/false flag, so states other than two cannot be read or written. The entity also has no field for partial deliveries, no link to a delivery-note (remito) line, and no relations to inventories or branches. I want the entity brought up to date so these values load, save, change-track and serialize over the service boundary like the other fields. Code that reads the SKU state should see a typed state rather than a boolean.

Today `SKUEmpresa` carries `EstadoSKU` as a `bool` data member with the usual change-tracking setter. The underlying model now stores that state as an integer with several meaningful values. A boolean cannot represent them, and it would not map onto the column anyway. The entity also lacks the partial-deliveries text column and a nullable reference to a remito line. It also lacks the collections that relate an SKU to inventories and to branches. Because the class is a self-tracking `DataContract` entity, anything missing here is silently absent on both ends of the wire.

For the state, I plan to store the raw value in an `int` data member, `tEstadoSKU`, which the persistence mapping and the serializer can handle directly. On top of it I add an unserialized `EstadoSKU` property typed as the `EstadoSKU` enum, which casts in both directions. The other choice would be to make the data member itself enum-typed. Keeping the persisted member a plain `int` avoids depending on enum support in the mapping layer, and the serialized contract stays a simple number. Reusing the `EstadoSKU` name for the typed wrapper means most readers keep compiling against the same identifier. Callers that compare it to `true`/`false` or assign booleans will break and must be moved to enum values. The enum itself probably already exists elsewhere, but I still need to confirm it and its value for 0, since that is what a fresh entity reports. The cast does no validation, so an unexpected integer from the database becomes an undefined enum value rather than an error.

`IDRemitosLineas` is a `long?` foreign key paired with a `Remito` navigation called `RemitosLineas`, matched on `IDDocumento`. I follow the existing pattern used for `Costo`, `Calidad` and the others. Setting the key to a value that disagrees with the loaded navigation clears the navigation, except while deserializing. The fixup copies `IDDocumento` into the key when the navigation is set, and nulls the key when the navigation is cleared outside a manual property set. It also records the original value and starts tracking on the attached remito. The key is nullable because an SKU need not come from a remito line.

`Inventarios` and `Sucursales` are trackable collections whose fixups only start tracking on added items and record additions and removals. Unlike `UnidadesFisicas`, they do not assign a back-reference to this SKU. That is probably because `Inventario` and `Sucursal` expose no such navigation, but I should check that before relying on it. `ClearNavigationProperties` has to clear the two new collections and null `RemitosLineas`, or deletes and detaches would leave them dangling. I also add `KnownType` entries for `Inventario`, `Remito` and `Sucursal` so the serializer accepts graphs that contain them. `EntregasParciales` is a plain string member.

The data contract changes incompatibly, because the boolean member goes away and a differently typed one replaces it. Clients and services therefore have to be updated together. Related entities such as `Factura`, `Cliente` and the purchase document are being realigned at the same time, so the model mapping, schema and consumers probably all need to move as one. The edmx or mapping configuration must also declare the new columns and associations.

Tests should round-trip an entity through `DataContractSerializer` with a non-default state, a partial-deliveries value, a remito link and populated collections. Further cases: setting `RemitosLineas` fills `IDRemitosLineas`; nulling it clears the key; assigning a mismatched key drops the navigation; `EstadoSKU` and `tEstadoSKU` stay in step; `ClearNavigationProperties` empties the new members; additions to `Inventarios` and `Sucursales` are recorded while tracking is on.